In the banner edit page's save handler, the local variable holding the result of saving a banner has an unclear name, `bannno`. That makes the redirect logic harder to read. It should have a name that says it holds the saved banner's ID, with behavior unchanged.

The save handler builds a `Banner` from the form fields and the `imgurl` query parameter, calls `bannerBll.Save`, and stores the returned int in `bannno`. If that value is greater than zero, it redirects to `Default.aspx?bannerid=` with that value appended. The name `bannno` is unclear. Since the value ends up as the `bannerid` query parameter, it is a banner ID, so I'm renaming it `newBannerID`. That also fits the `BannerID` property on the model. Only the three uses change. The `> 0` check and the redirect target stay the same, so nothing observable moves.

This belongs with a wider cleanup of vague local names in helpers, handlers and the BLL. Each rename there is local too, except `categroyBll` → `categoryBll`, which is a protected field on a page. I'm not touching `Save` itself. Whether it returns the existing ID on an edit rather than a new one still needs a look, because "new" may be slightly loose for updates. No new test is needed. A build plus the existing save-and-redirect path covers it.